The grid's filter routine is named ApplyFilter2, which suggests a leftover second version and makes the code harder to read and search. Give it a plain, descriptive name. Filtering on typing and after a rebind must keep behaving exactly as it does today.

Right now the grid filter is applied through a private method called ApplyFilter2. It is called from two places. One is txt_filter_TextChanged, which runs as the user types. The other is the rebinding path, where the comment explains that rebinding makes every row visible again, so the current filter has to be applied again. The "2" suffix hints that an earlier variant existed, but I don't see a first ApplyFilter in this code. I'll still search the whole class and its partial parts to make sure no method already has that name, because a clash would either fail to compile or quietly become an overload.

This is a pure rename. The method body and the two call sites keep their arguments, so behaviour should not change. I'll also look for references outside this file, such as designer files or reflection by string name. For a private method these are unlikely, but it's worth a quick check. No new test logic is needed. An existing check that typing in txt_filter hides rows that don't match, and that a rebind keeps the filter in place, should still pass unchanged.